The now-loading overlay is only reachable through the battle code, yet the adventure screen needs it too when it opens the manage screen or returns from the lab. It should be usable from any screen without referring to battle, so screens don't depend on battle internals.

Today AdventureGUI reaches the overlay as Battle.NowLoading in three places. The DisableNowLoading coroutine wraps it, the overlay is enabled before the Manage prefab is instantiated, and it is enabled again in the lab branch, which only runs when GameObjectList.lab is not null, before MainGUI.GetMainGUI().loading is set. The overlay is a general UI helper, but an adventure screen has to name it through battle code. I want NowLoading to be a shared helper, probably taken out of the Battle namespace, and each call site to refer to it directly.

I could instead add a using for Battle here. That would bring every battle type into scope and keep the coupling, so I'm not doing it. Calling NowLoading unqualified should not clash with AdventureGUI's own DisableNowLoading method, but I still need to confirm that. Every other caller of Battle.NowLoading has to be updated the same way. The battle classes also need a look to make sure they still resolve it. A test should check that the project compiles and that the overlay still turns on and off around the Manage load and the lab path.